On machine 97, the reels before the first spin do not show the start's view as they should. This machine has rows hidden above the reels for the tops of its tall symbols. Each initial icon should sit in the cell for its actual row, the same way a stopped reel places it, so that the first screen matches the start response.

When the reels are first built, each entity gets its reel index and a `LineIndex` component taken from `lineIndex`. It is also cached in `EntityCache[reelIndex, lineIndex]`. Meanwhile the loop walks a separate row counter, `y`, and decrements it per entity. A stopped reel keys its cells by row, and on machine 97 the rows hidden above the reels are negative. So the initial entities end up under keys that do not match the rows the rest of the engine looks up. That probably explains why the start view lands in the wrong cells. My fix is to use `y` both for the `LineIndex` component and for the cache key, so that build time and stop time agree. I am not remapping at lookup, which would keep two conventions alive. I will add a comment explaining that hidden rows are negative.

Other machines using this code path still need a look, to confirm their `y` and `lineIndex` agree for the visible rows. I will add 97 to the test that checks a machine's reels show the start's view before any spin. That test needs a feature that swaps the tall symbols 4 and 14 off the strips. Then each cell shows the view's icon as it is, and the test pins down that every visible row matches the start response.